Report URI generation breaks on report rows that have no value. When the field that should supply an object ID or a document ID resolves to an empty string, the conversion to a number throws and the whole report fails. Also, when the source row is view data rather than an object, the filtered-list link gets no object context. Empty values should simply produce no link or a default one, and view rows should behave like object rows.

In the object-link case, the code checks the resolved `objectID` only against null and then calls `Convert.ToInt64` on it. An empty string gets past that check and throws. The "document" case is worse: it passes whatever `resolveValue` returns straight into `Convert.ToInt64`. `Convert.ToInt64` returns 0 for null but throws on an empty string. I'll guard both with `StringUtils.IsNotNullOrEmpty`. The object case should break out as it already does for null. The document case should leave `docID` at 0 and still build the show-document URI, which keeps the current default. Non-numeric text would still throw. I'm not covering that here.

For the filtered-list branch, `theObject2` comes from `sourceObject as IObject`. When the source is an `IViewData`, probably that cast yields null and the parent constraint and parameters are lost. I'll ask the view data for its object through `GetObject(GetObjectFlags.SkipDataSecurity)`. Skipping data security matches building a link rather than showing data, though someone should confirm that's acceptable.

Tests should cover three things: an empty object ID yields no URI, an empty document value yields the URI for ID 0, and an `IViewData` source gets the same constraint as its underlying object.